After the stamp lists are reloaded, the code that puts back the user's selection in the years list (Liste_Années) does not restore it faithfully. When the number of selected years differs from the count the code sizes its saved selection by, the replay either reselects years the user never picked or fails on an index outside the saved array. This happens in two places, both in the normal reload and in the branch that falls back to the default stamp database path. After any reload, exactly the years that were selected should be selected again, no more and no fewer.

In both routines the years' selection goes into IndicesSelectedTmp, which is declared with upper bound IndicesSelectedCount. The same count sizes IndicesSelected, and the replay loops run from IndicesSelectedCount down to 0, setting Liste_Années.SelectedIndex to each saved entry. The array and the loops therefore depend on IndicesSelectedCount and not on how many years are actually selected. If fewer years are selected, the unused slots keep their default 0 and the replay probably selects the first year by mistake. If more are selected, filling or reading the array probably goes out of range. The copying step is not in these hunks, so I still need to check how it fills the array.

I want to size IndicesSelectedTmp from Liste_Années.SelectedIndices.Count - 1 and run every replay loop from IndicesSelectedTmp.Length - 1 down to 0. That ties the loop bound to the array itself, so the two cannot drift apart again. I could recompute a separate years count and keep it in a variable, but that would be one more number to keep in step with the array. I leave IndicesSelected and IndicesSelectedCount alone, because they belong to whatever else is being saved. A short comment will say that the years get an array of their own size.

There are four replay loops, one per branch in each of the two routines, and each one needs the new bound. If I miss one, the bug stays in that loop's branch, either the normal reload or the default-path fallback, where TotalCountBis runs before the replay. An empty years selection works out: an upper bound of -1 gives a zero-length array, so the loop from -1 down to 0 never runs. The reverse order of the replay and the SetSelectionCount = True guard around the first loop stay as they are.

A test should select several years, and separately a single year and no year, when IndicesSelectedCount is different from that number. It should then trigger a reload through each routine and assert that Liste_Années.SelectedIndices matches the saved set exactly. In particular, index 0 must not become selected unless the user had picked it.